The time-series axis types have been renamed across the client: the serial-number-derived production time axis and the plain date/time axis now go by new names. This statistics data view model still refers to the old axis names, so it no longer builds. It should keep its behaviour under the new names: derive production time from serial numbers and compute date-based X-axis limits.

Right now GetData checks whether BaseParameters.AxisType is SerialDatetime. If it is, it builds a RegexpMatch from SerialDateSortRegExp and its grouping, and on every call it overwrites ProductionTime on each record in Data in place. Later, the X-axis range code takes the DateTime min/max branch when the axis is DateTime or SerialDatetime, after clamping index_XMax to maxIndex. The enum now calls the serial-derived axis ProdTime and the plain time axis Time. So I map SerialDatetime to ProdTime and DateTime to Time, and I update the doc comment so it names the axis correctly. I am only renaming here. Adding compatibility aliases to the enum would keep two names for one meaning, and the rest of the client is moving to the new names too.

One thing still needs a look. The AxisType setter in the result-db view model now treats Index and ProdTime as non-time axes and sets IsTimeAxis to false for ProdTime. This file still handles ProdTime like a date axis. I should check that the two agree before I rely on IsTimeAxis anywhere else. A test should pin down two things: with ProdTime, GetData fills ProductionTime from the serial number, and the min/max range goes through the date branch for both Time and ProdTime.